When a new organization is created, every rule that can be switched off currently starts switched on, and that changes behaviour. Before these per-organization settings existed, such rules did not run. New organizations should start with those rules switched off, matching the old behaviour, so that administrators opt in explicitly. The enrollment test about group capacity should reflect this.

The organization creation path adds one RuleSetting row per rule that has CanBeDisabled set, for every entity kind. Today it adds them with no DisabledOn, so DbRule.IsEnabled treats them as active. Before these rows existed, a rule only ran where its row existed and was not disabled, so creating rows switched on quietly enables things like the group capacity check for every new organization. I want each row stamped with DisabledOn at creation time. I prefer that to creating no rows at all, because keeping a row per rule keeps the enable endpoint simple to toggle.

The capacity enrollment test currently relies on the rule being on by default. It now has to switch the rule on first through the rule_setting enable endpoint, then check that the response has no disabled_on. Next it checks that a second enrollment into a group with capacity 1 is refused with "Capacity of 1", then switches the rule off and checks that the enrollment succeeds. I also cast StudySystem to nullable in several rule projections. That is probably needed because those rules now run against organizations whose tracks lack an education system, though I still need to check.